The chest widget and the chest system carry needless temporaries. Variables are declared on one line and assigned on the next, and values are stored in a local only to be returned or passed straight on. Tidy this so the code reads more directly. Price calculation, dialog behaviour and the gacha prize display must not change.

In the widget, AskOpenChestInmediatly declares `quantity` and assigns it on the next line from `_chestSystem.GetOpenInstantlyPriceQuantity(this.Model, ref time)`. I fold that into a single initialised declaration. The closure passed to `ShowDialogPopup` still captures the value fixed when the dialog opens, so the comment about the price not being recomputed on accept stays true. In the gacha path, the `model` local only carries `_gachaSystem.ConvertFromLegacy(prizes)` into `menu.SetupGacha`, so I pass the call inline. It still runs only inside the `menu != null` branch, which keeps the behaviour where prizes are granted but nothing is shown when no gacha menu is registered.

The chest system gets the same treatment. GetOpenTimeLeft, both GetOpenInstantlyPriceQuantity overloads and the premium conversion return their expressions directly, and the unused `callStartOpenTyped` cast goes away. Nothing observable should change. Existing tests on the instant-open price and the gacha setup should pass as they are.